The insurance-office (ttgdBHXH) record for a company is not found reliably. The lookup filters on Ma_DonViYTe, but records are saved with the company's id in CongTyId. So a facility's insurance-office details, such as ThanhPhoId and CoQuanQuanLyId, may not load and may not be updated in place. Lookups should match records by the company id they are saved under.

Both ttgdBHXHService lookups build the HQL "from ttgdBHXH where Ma_DonViYTe = :CongTyId". They bind the caller's CongTyId and return the first row if there is one. One lookup uses a stateless session and the other a regular session that also resolves Idm_cqBHXHService. The form that writes these records sets CongTyId = user.OrgId when it creates a ttgdBHXH. So the lookup compares the company id against the wrong property, and it probably misses rows it should find. That makes the form treat an existing facility as new. I'll change both queries to filter on CongTyId, keep the parameter name, and update the class summary to say it looks up by CongTyId.

The labour-office service has the same fault in its ttgdQLLD query and gets the same fix. The form's province lookups move from layTinh_TheoMahc to layTinh_TheoMa in the same pass. If a company already has several rows, the first-result behaviour stays unchanged. A test should save a ttgdBHXH with a given CongTyId and a different Ma_DonViYTe. It should check that both lookups return that record, and that an unknown id still gives the no-result path.